Listener registration and removal with MessageCenter in the people and body controllers is cluttered by explicitly wrapping RecycleObj in a new MessageCenter.messageDelHandle each time. This should be written in the plain form, with behaviour left unchanged, so these calls read consistently and are easier to maintain.

In PeopleCtrl, Info registers RecycleObj for GameType.RECYCLE by constructing a new MessageCenter.messageDelHandle around it. The code that sets isDie, despawns to "ObjPool" and cancels invokes unregisters it the same way. ShiTiCtrl and FreePeopleCtrl use the same verbose form. C# method group conversion produces an equivalent delegate from RecycleObj alone. Delegate equality compares the target and the method, not the instance. So removal still finds the delegate that was registered, even though each call builds a fresh one. That holds as long as RemoveListener relies on delegate equality, which I should check in MessageCenter.

I'm changing only the syntax, so the pairing of register and remove stays as it is in every class. Passing RecycleObj needs it to match messageDelHandle's signature, which it already does, and the overloads must not be ambiguous. A test should confirm that a despawned PeopleCtrl no longer reacts to a later RECYCLE broadcast.